Each transfer path decides for itself whether to use the fixed-key client or a session-credentials client when no credentials string exists. The same ternary is repeated at each site, so the fallback rule is easy to get out of step. The fallback should be decided in one place, and every caller should behave exactly as it does now.

Today the worker code in this file builds its client with a conditional. When both TempCredentialsFunc and s3.TempCredentials are null, it calls s3.GetAmazonS3Client2(). Otherwise it passes the callback result, or the stored string, to GetAmazonS3Client. The upload/download loop in the other file repeats the same test. GetAmazonS3Client itself would call Split on a null string. I'm moving the null check into GetAmazonS3Client: a null string returns GetAmazonS3Client2() before the split. Callers can then always call GetAmazonS3Client with whichever string applies. I prefer this to keeping the ternaries, because the rule then lives next to the parsing it guards, and the comment there can say so.

There is one edge case. A callback that returns null now also gets the fixed-key client, where before it would have failed in Split. A string that is not null but has the wrong segment count still returns null, as before. Tests should pin down three things: a null string gives the fixed-key client, a three-segment string gives a session client, and the workers still set the one-hour timeout.